The ring-buffer queue is meant to have one thread enqueue while another dequeues, but this isn't reliable. The consumer can see a write position that is briefly out of range, or an advanced position before the item it covers is visible. Cross-thread use should deliver every item correctly and in order.

Right now Enqueue stores the item and then advances writePos in two steps: the increment is written first, and only afterwards does it wrap to 0 when it hits maxItems. A consumer running concurrently can catch writePos equal to maxItems for that instant. readPos probably wraps before reaching that value, so the `while(readPos != instantWritePos)` loop in Dequeue would not stop where it should. There is also no ordering guarantee, so the item store can become visible after the index that publishes it, and the reader's plain read of writePos may be stale or cached by the JIT.

I'll compute the wrapped value first and publish it with a single Volatile.Write. That write has release semantics, so the item store lands before the index update. Dequeue's snapshot becomes a Volatile.Read, giving the matching acquire. A lock or Interlocked would also work, but with a single producer and a single consumer that costs more than it buys. This does not address overflow: the existing comment already says that maxItems writes without a dequeue bring writePos back to readPos, which reads as empty. A stress test should run one producer and one consumer thread, keep the number of items in flight under capacity, and check that items come out complete, in order, and without duplicates.